There is no test that exercises Brimeto Connect end to end the way the app uses it: chosen as the cloud service, logged in, synced, with its survey showing up in the project cache, downloaded unchanged and then deleted on Connect. The existing Connect coverage stays at the repository level. I want an app-level sync test against the fake Connect server, reusing the same "Roads" survey fixture, so that regressions in how the repository manager drives Connect are caught.

Right now ConnectRepositoryTests builds its fixture inline in the constructor. It calls AddProject("Roads"), creates the Solvarix/job1/job1.pdt folder chain with PdtBytes, and adds todo t1 (RESOLVED, linked to the pdt) before adding the templates, coordinate system and CSV format. A new sync test through CloudSyncHost needs that same survey and the same bytes. Copying the setup would let the two fixtures drift apart. So I'm moving the survey construction into ConnectTestService as a helper that takes the pdt content, and I'm making PdtBytes internal so the sync test can compare the downloaded file byte for byte against the identical array. The repository test keeps the root folder identifier from the returned project and goes on adding its templates and formats as it does now.

Some supporting changes come with this. The fake service checks the bearer token, and the sync host authorizes with MapsServices.Token, so the service needs a constructor that accepts that token. CloudSyncHost needs a Connect URI, a "Connect,,connect" service entry, an ISolvarixFileManager registration, and SyncAuthentication acting as its own ICredentialsProvider. The new test should establish four things: login succeeds, the post-sync cache holds exactly one survey "job1" with todo identifier t1, the download matches PdtBytes exactly, and a cloud delete marks both the todo and job1.pdt as deleted. The existing repository tests should still pass unchanged once the fixture is extracted.